The register reader and its neighbouring fast-packet code use bare numbers for the protocol. The PGN filter is 0x1FF0300, message types appear as 0 and 1, and the CAN IDs are large decimals such as 502272496. It is hard to tell what each value means, and easy for one place to drift from another. Request and acknowledge types, PGNs and message IDs should be referred to by name from one shared definition, with no change in behaviour.

The reader sets up its queue so that only fast packets with PGN 0x1FF0300 are let through. The reader sends its register request with a message type of 0. It accepts a reply only when the command equals 1 and the serial number and parameter number match. The formatter that turns message types into text repeats the same numbers, 0 through 4, in its own switch. The fast-packet sender hard-codes the IDs 502272496 and 418054128. Each meaning lives only in a comment, or in nothing, and if someone changes one copy the others won't follow. I'll refer to all of these by name through constants on CanHandleFastPacket, which already owns the fast-packet encoding and the PGN130819 send. That class is the natural single source, better than local constants in each consumer.

The values must stay the same. The filter constant has to equal 0x1FF0300. The request type has to be 0 and ACK has to be 1, so the readNextParameter/command check behaves exactly as it did, and the set, NACK-register and NACK-range types have to be 2, 3 and 4. The sender's IDs have to stay 502272496 and 418054128. The switch cases need compile-time constants, so these should be const rather than static readonly. A test should pin each constant to its old literal. It should also check that a reply with command 1 and matching serial and parameter is still accepted, and that one with type 0 is ignored.